Calling ScaleUpObj again before an earlier pulse has finished makes the example object creep bigger: the new pulse settles at the half-grown size instead of the size it had before pulsing began. Shaking is also broken: once the shake ends, the example object is not put back where it started, and this component's own object is moved instead. Repeated taps should always settle at the original scale, and shakes should leave the example object in place.

At present ScaleUpObj copies ExamObj's localScale into CurrentScale on every call, then stops its tweens and starts the up/down/back chain. BaseScaleObj finishes that chain by scaling back to CurrentScale. If ScaleUpObj is called mid-pulse, the captured scale is already grown, so the new pulse returns there, and each quick repeat ratchets the size up. ShakeComplete has a separate bug: it writes CurrentPosition into this.transform.position rather than ExamObj's. As the existing comment notes, that only works when ExamObj is left unset.

For the scale, I need to know whether a pulse is still in flight, so I'll track it with a boolean. It is set when a pulse starts and cleared by an oncomplete callback on the final BaseScaleObj tween, targeting this object. The scale is captured only when no pulse is marked running. A bare flag isn't enough, though. If something stops ExamObj's tweens before the last step finishes, the callback never fires and the flag stays set for good. So I'll also recapture when iTween.Count(ExamObj, "scale") reports no active scale tweens. The check has to run before iTween.Stop(ExamObj), or the count will always be zero. Resetting CurrentScale from BaseScale instead would drop the deliberate "return to the starting scale" behaviour, so I'm not doing that.

For the shake, ShakeComplete simply restores ExamObj.transform.position. Where CurrentPosition is captured, probably in ShakeObj, still needs a look to confirm it reads ExamObj. Tests should cover three things. Rapid repeated ScaleUpObj calls must end at the pre-pulse scale. A pulse cut short by another stop must let the next call recapture. A shake on a separate ExamObj must return it to its start and leave this object unmoved.